Today the services tests prove the rating prompt and the cross-promotion banner only by calling them directly or instantiating them on their own, so they say nothing about how a player actually meets them. Rating prompts should appear when a player wins a level whose data asks for one, and only when there is a connection. Cancel should let it ask again, and OK should open the store once. The map's banner should cycle through the apps, and a click should open only the ones offered on this platform. Sharing on Android needs coverage too.

The current rating tests call UIRateAppPanel.ShowToRate straight away after a short run and then look at the panel. That checks the dialog's wiring but not whether anything in the game ever triggers it. ShowToRate goes through GameManager.Instance.CheckConnect and shows the dialog inside that callback whatever the callback finds. So a player who is offline can probably still be asked to rate, and nothing ties the prompt to a level. I want the win screen to be the trigger. UIWinPanel.PlayAnimation should call ShowToRate when GameManager.LastLoadedLevelInfo says HasRateAppPopup. The callback in ShowToRate should show the dialog only when GameManager.HasInternetConnection is true.

For the tests, I fold the old CancelClosesTheRatingAndItIsAskedAgain into one scenario built on a helper, WinLevel2. It loads Level(2), runs, calls GameManager.WinGame(10, 3) and lets the win screen play. Level_2's data is the one that asks for a rating. The first win happens with no bundle server published, so HasInternetConnection is false and the panel must stay hidden. Then I restart with StartWithBundles(Publish(2)), which should give a connection. The next win shows "Rate the game". Cancel hides it and opens no URL. Another win brings it back, and OK opens "market://details?id=" plus ConstantManager.androidAppId exactly once. A last win must not show it, because the PLAYER_RATE_APP preference is then set. Having all of that in one test pins down the whole lifecycle instead of splitting it.

I considered keeping the direct ShowToRate calls beside the new flow. They would not catch a broken trigger in the win panel, and they expect the dialog offline, which is now wrong. I drop them.

The cross-promotion test instantiated UICrossPromotionView from Resources by hand. I would rather reach the banner where players see it. I set the last passed level to Level(1), click through the preloader, and find UIMapPanel(Clone)/CrossPromotion/Banner. Over four turns, each waiting past the banner's time with Thread.Sleep(1100) and Run(1.1f), I record the texture name without its "wide_" prefix and click. Islands should open nothing here, and any other app should open "http://127.0.0.1:8080/apps/" plus its name. Across the turns the distinct apps seen must be Castles, Islands and Rockets. Clearing Engine.OpenedURLs before each click keeps every assertion to that single click. The Android part afterwards, checking AvailableCount is 2, stays as it is.

There is a new share test too. With Engine.Platform set to Android, a NativeShare added to a fresh GameObject should write JumpnRush.png under Application.persistentDataPath. It should also log the Java calls that put the localized subject "Share your video" into EXTRA_SUBJECT and start the chooser on the current activity. I wait a few frames, since the capture probably runs over more than one frame.

Other things move with this. FlowTests now clicks ButtonPlay after a level button, since choosing a level opens a level panel first. The tutorial panel must pass Escape on to the HUD's pause when no dialog or image tutorial is up. The program's screen description learns the level panel, the rate prompt's texts and the map banner, so scripted runs can print them. The timing values, Run(6) for loading and Run(0.5f) after the win, are guesses at what the loading and win animation need. They still need checking against the real level load.